The shared helper library used for random draws is now a global static class rather than a namespace, so the translation store's import of `Talrerix` no longer compiles. The random-variant lookup must keep working. Callers should also be able to pass format arguments inline instead of building an array.

Today the store imports `Talrerix` as a namespace and calls a bare `Rand.Next(0, num)` to pick one of the numbered variants of a key. With `Talrerix` now a static class, that import is invalid. I could switch to `using static Talrerix`, but `Talrerix` is only a forwarding alias. So I'll drop the import and qualify the call as `Gilbert.Rand`, as `RespinWageringController` does. `Gilbert.Rand` is one shared generator that is not for use from other threads. Translation lookups probably run on the main thread, but that still needs a look.

I'm also making `args` a `params object[]`. Existing callers that pass an array keep working. A null array still falls back to `GetTranslation(key)`. A call with no extra arguments still binds to the one-argument overload. A test should pin down that inline arguments format the same as an explicit array, that null still falls back, and that the random variant always lands on `key.0` through `key.(num-1)`.